The projectile hit handler uses terse local names such as `cb` and `r`, which make the collision-broadcaster redirect and the ragdoll force step hard to follow. Descriptive names are wanted, matching the cleanup in the related trigger scripts, with no change in behaviour.

In the Projectile collision handler, a hit part may carry a CollisionBroadcaster. When it does, the code swaps `part` for the BodyPart on the broadcaster's target. Later it takes `part.ragdoll` and adds a force at the first contact point, scaled by velocity, mass and impactForceScalar. The locals are called `cb` and `r`. Neither name says what the value is, and `r` in particular hides that this is the ragdoll counterpart and not the part that was hit. I am renaming them to `broadcaster` and `ragdollPart`. FBounceTrigger uses `broadcaster` for the same lookup, so the naming stays consistent across scripts.

This is purely a rename inside one method. The null checks, the early return when `part` is null, the force formula and the use of `collision.contacts[0]` all stay exactly as they are. Nothing outside the method refers to these locals, so no other code should need touching. A test is hardly needed beyond confirming the project still compiles. If I wanted one, it would check that a hit through a broadcaster still pushes the target's ragdoll rigidbody.